Unexpected exceptions recorded in the shared static error list can arrive from several requests at once. Today, concurrent additions and reads of that list can corrupt it or make the listing call throw because the collection changed mid-enumeration. Recording and listing should work reliably under concurrent use.

AddErrortoList appends to the static ErrorList with no synchronization. GetCatchedUnWantedExceptionList enumerates that same list directly with foreach while matching each entry against fUnWantedExceptionCheckList. A List is not thread-safe, so two concurrent Adds can lose an entry or leave the list inconsistent. An Add arriving during the foreach makes the enumerator throw an InvalidOperationException. In a REST host these calls can run in parallel, so that can happen here. The class already has a lockMe object, which I plan to reuse for both paths.

I'll take the lock around the Add. In the getter I'll hold the lock only long enough to copy ErrorList with ToList, then run the matching loop on that snapshot outside the lock. That keeps the slower AnyContainsMessageOnStack work from blocking writers. Switching to a concurrent collection would touch the field's type and every other caller, so I'm not doing that. Entries added after the snapshot simply show up on the next call. I still need to check any other place that touches ErrorList and make it use the same lock. A test should run many parallel adds alongside repeated reads and assert that nothing throws and the final count is correct.